The ME pages no longer build now that the ME device ID (DID) is typed differently in the device layer. Every spot that hides BMES MEs when the system isn't enabled for BMES (Jira ben-447) compares DID directly against the numeric cutoff 0x02000004, and those comparisons no longer compile. The BMES filtering must keep working exactly as before: with BMES support off, the page lists, enables, subscribes, unsubscribes and resets states for the same MEs it does today. That keeps BMES-disabled systems from showing or touching MEs they don't have.

This file checks `SystemResources.Frame.ME[i].DID > 0x02000004` in five loops: building `MEListModel`, refreshing each row's `IsEnabled` flag, adding the `DeviceProperty` handlers, removing them, and calling `State.ResetState()`. Each check runs only when `MMS_Window_Model.GetInstance().EnableBMESub` is false. Each loop uses `break`, so the first ME past the cutoff ends that loop, and no later ME is handled either. The keyer subscription code has the same check twice, with `return` instead of `break`.

DID's type has changed under these pages. It is probably an enum now, because an enum can't be compared with an int literal, while a plain unsigned integer could be. I'm casting DID to int at each comparison and keeping the literal. I could compare against a named member of the new type instead, but that would mean choosing a name to stand for the BMES boundary and trusting that it carries the same value. The cast keeps the exact cutoff that ben-447 defined, and the change stays mechanical. The values near 0x02000004 fit in an int, so the cast shouldn't alter the ordering. If DID's underlying type is unsigned, any value above int.MaxValue would turn negative and wrongly pass the filter. That's worth a quick look at how DID is defined.

Every occurrence has to change together. The subscribe and unsubscribe loops here must stop at the same ME, or handlers would be left attached to some MEs or removed from others that were never subscribed. The keyer subscribe and unsubscribe pair needs the same treatment, and for the same reason. The same refactor also moves type references elsewhere: eDPM is now qualified as `Devices.eDPM`, and `MMS_Window_Model` is referenced from the `MMS_Master` namespace rather than `MMS_Master.Pages`. Those spots need updating for the build to succeed, but they don't change behaviour.

A test should cover both settings of `EnableBMESub`. With it off, MEs with DID up to and including 0x02000004 appear in the list and get subscribed and reset. The first ME with a higher DID stops processing, and nothing after it is handled. With it on, every ME is handled. The test should also check that unsubscribing after subscribing leaves no handlers behind.